On the invoicing form, many controls do nothing when used. Ticking Matriz or Sucursal does not switch the other box or reload the branches. Picking an expedition branch does nothing. The tip fields take any keystroke and never recalculate. Ticking Propina has no effect, and the Agregar and Nuevo cliente buttons do nothing when clicked. Each of these has code written for it, but that code never runs. The form should behave as that code describes, so users can choose the expedition branch, enter tips and add concepts or customers without a workaround.

The event handlers in this part of frmFacturacion are ordinary private subs with the right signatures. None of them carries a Handles clause. They cover chkMatriz and chkSucursal CheckedChanged, cboExpedicionSucursal SelectedIndexChanged, the KeyPress and TextChanged events of txtPropinaPor and txtImportePropina, chkPropina CheckedChanged, and the Click events of btnAgregar and btnNuevoCliente. Nothing in these subs ties them to their controls, so the runtime never calls them. That matches what users see: the bodies are correct, but they never run.

I can wire them with AddHandler calls, say in the form's Load or constructor, or with Handles clauses on each sub. I prefer Handles. It is the usual VB way and keeps the binding next to the method it drives. It is also how the rest of the class is being wired: the Load routine uses Handles MyBase.Load and the Disposed routine uses Handles Me.Disposed. AddHandler would put the wiring in a separate list that can drift out of step with the methods. Handles only compiles if the controls are declared WithEvents, which is probably done in the designer part of the class; I still need to check that. I also need to confirm that nothing else attaches these same handlers with AddHandler, or each event would fire twice.

Wiring the handlers means they now run in places where they did not before. Load sets chkMatriz.Checked and chkSucursal.Checked for each terminal type. Any of those assignments that changes the state will now raise CheckedChanged during Load. The chkSucursal handler calls cargar_sucursales before it checks the terminal, so even a CENTRAL terminal gets a freshly reloaded branch list with nothing selected. For GENERAL, the comment says matriz and sucursal become mutually exclusive. Setting one box from the other's handler raises the other handler in turn, so I want to be sure that cascade settles and does not bounce back and forth.

The tip handlers also depend on events calling each other. When txtPropinaPor or txtImportePropina is emptied, the handler writes 0 into it. That raises TextChanged again, and the second pass does the calculation. With the handlers live, this happens for real. Code that checks bolCalcular probably decides whether these calculations run while the form is being filled, so I should check where that flag is set and cleared. The KeyPress filters differ on purpose: the percentage accepts only digits and backspace, and the amount also accepts a decimal point. chkPropina only touches the percentage when it is Checked, so the indeterminate state leaves it alone.

btnAgregar_Click calls CDbl on txtImporte, txtImportePropina and txtTotalPropina. If any of them is empty or not numeric, it throws. Before, this could never happen because the button did nothing. Now that it is wired, that failure can be reached. Load seeds txtDescuento but none of those three boxes. The TextChanged handlers only write 0 after the text changes, so a box that has never been touched may still be empty when the button is clicked. That needs watching. btnNuevoCliente_Click opens frmCuentas as a child of frmMdi.

A test should confirm each control now reaches its handler. On a GENERAL terminal, ticking chkSucursal should clear chkMatriz and reload the branch list, and the reverse should also hold. Letters typed into the tip fields should be blocked, and a decimal point should be accepted only in the amount field. Clearing a tip field should leave 0 and a recalculated total. Clicking Agregar with valid numbers should fill txtComentario with the total, tip and grand total in currency format. It is also worth checking that each handler fires exactly once per event.